Query conditions cannot treat a NULL column as an empty string. Comparing "equals" or "not equals" against '' or a value skips NULL rows. Callers need two new CompareOp values, IsNull and NotEquNull, to compare with NULL counted as ''. A condition with no logic operator given should also work instead of producing a broken WHERE clause.

Today the condition builder writes the LogicOp string, any left brackets, the bare FldName, then the operator from GetCompareString. GetLogicString only knows And and Or, so an item whose LogicOp is left at the default None gets an empty connector. Once None = 0 exists, I map it to " AND " beside And. For the new compare ops I wrap the field as ISNULL(field,'') and map IsNull to " = " and NotEquNull to " <> ". That way the value formatting and quoting that follow stay the same code path. Doing it in SQL with ISNULL is simpler than asking callers to write OR IS NULL clauses with brackets.

ISNULL is SQL Server syntax. If other databases go through this builder, that needs a look. A test should pin down that ISNULL(A,'') = 'N' AND ISNULL(B,'') <> '' comes out for None-logic items. It should also check that the existing operators and the empty " 1=1 " result stay unchanged.